The makeup-page light check takes the page it examines as a parameter named `step`, even though it is a `MakeupPage`. Inside a routine whose own comment describes a sequence of steps (move each slider to its ends, measure, reset), that name reads like one of those steps or a wizard stage rather than the page itself. This makes the long check harder to follow and to maintain. I want the parameter and every use of it to plainly say "page", with no change at all to what the check does, logs or measures.

The check method receives a `MakeupPage` and then works on it throughout. It frames the camera on the head and logs the layout of the page, the 3D surface, the panel and the view bar. It records the saved fingerprint, preview count, dirty flag and current `LightLook`. It measures the default face, opens the light tab, and checks for clipped text with `ChromeCheck.LogClipped`. Then it drives the brightness, height, side and kelvin sliders to their minimum and maximum, measures each end, and presses the reset button. Finally it reopens the page and confirms that the saved fingerprint and the dirty and preview counters have not moved. Every one of those operations goes through the parameter currently called `step`.

The problem is only the name. The method's doc comment describes the check as a series of actions, and the loop over `ends` is itself a stepwise procedure. So `step.LightResetButton`, `step._light` and `Shot(step, ...)` read as if they referred to a stage of the procedure, not to the page under test. Calling it `page` matches its type, `MakeupPage`, and matches what the log lines call it, since the layout message labels the first figures 頁.

I am renaming the parameter itself rather than adding a local alias such as `var page = step;` at the top. An alias would leave two names for the same object in one method, which is the kind of confusion I am trying to remove. A rename is purely lexical: every member access, every call to `Shot`, `MeasureAsync` and `ChromeCheck.LogClipped`, and every field read such as `_dirty`, `_previewCount`, `_tab` and `_tabButtons` stays identical apart from the receiver's name. The order of calls, the delays, the comparisons against `defF` and the messages passed to `LOk`, `LNg` and `CLog` all stay exactly as they are.

Before renaming, I need to make sure nothing inside the method already uses the identifier `page`. A local or lambda parameter with that name would shadow the parameter or fail to compile. The lambda in the tab count uses `kv`, and the tuple deconstruction uses `key`, `name` and `slider`, so those are fine. The `finally` block and anything after the catch also need a look for leftover references to `step`. The compiler will flag any I miss, because the old name will no longer exist. Callers that pass the page positionally are unaffected. Any caller that uses a named argument `step:` would break and has to be checked.

No other file should need to change, since the parameter name is not part of how callers bind unless they use named arguments. `Shot` and `Describe` are separate helpers whose own parameter names I leave alone. If one of them also names its page argument `step`, aligning it would be a separate and optional tidy-up.

What a test should pin down is that nothing observable changes. The project must build. Running the light check should produce the same sequence of OK and NG lines and the same `[MakeupLight]` log messages as before. In particular it should still show the default light on open, the light tab appearing, zero clipped characters, each slider returning to default after reset, and the saved fingerprint being byte-identical before and after with no dirty flag and no extra previews. Any difference in those results would mean the rename touched something it should not have.